On the month-card wheel, a reward item that has no recorded wheel angle starts no spin. The player never receives the item, and the activity window stays unclickable. Such items should be granted right away, with the usual pop-up message, and the window should accept clicks again.

Once the result item and count are stored in m_usGetItemID and m_usGetItemCount, the method calls SetUI and then looks up the item in m_DegreeDic. If the item is found, it sets a target rotation of five full turns plus the slot's angle, records m_fStartTime, sets m_bStartDraw and resets m_LastPos. The spin presumably grants the item and re-enables clicking when it ends. If the item is not found, nothing happens at all. The reward is lost and RewardActivityWindow.Instance.m_bCanClick probably stays false, so the window is stuck.

I'll add an else branch that does what the end of a spin probably does. It calls Single<CAccountData>.Instance.AddItem with the same ID and count and the two true flags, then PopUpAddItemMsg, then sets m_bCanClick back to true. I still need to check that the spin-finish code uses those same calls and flags, so that both paths behave alike. I'm not adding a fake angle, because that would show the wheel stopping on the wrong slot. A test should use an item missing from m_DegreeDic and check that it is granted exactly once, the message pops up, and clicking works again, while items that are in the dictionary still spin as before.